The serial pop-up in MgSerial and the lot pop-up in MgBatch are two near-identical hand-built forms: the same two grids, the same OK/Cancel panel, the same logic for following the line under the cursor, filtering its details, filling a new detail and recounting. Any fix to one has to be copied to the other by hand, and they can drift apart. I want both pop-ups to rest on one shared form in the FA.Form library. Each library should keep only what really differs: its title, its key columns and its counting. Callers and behaviour stay unchanged.

Today frmDetail2 in MgSerial derives straight from Form and builds everything itself. The constructor sets the title from SysMessage.Str("M11"), docks grdItem at the top with height 200 and grdDetail to fill, and adds a bottom panel with OK and a Cancel button whose text depends on Public.M_LAN. On Load it binds the two static views, applies the grid definitions and enables editing only when M_MODE is not 'U' and dv has rows. It also hooks TableNewRow, RowChanged and RowDeleted on the detail table. grdItem_CurrentCellChanged tracks drvItem and sets dvCt.RowFilter on ln_item. Seri_TableNewRow copies stt_rec, ln_item, ma_vt, dvt and ma_kho from the current line and blanks so_seri_vt. The lot form in MgBatch is the same code with a different title, different key columns and a Count that takes a flag.

The problem is simply duplication. I'll move the shared form into a base class in FA.Form. It takes the title, the two views, the two grid ids, the mode and the line's key columns as constructor arguments. It has two virtual hooks: Count, which runs after a detail row changes or is deleted, and NewDetail, which sets any columns beyond the copied keys. That leaves the serial frmDetail2 with a constructor that passes "stt_rec", "ln_item", "ma_vt", "dvt", "ma_kho", a Count override calling MgSerial.Count(items.Table, details.Table), and a NewDetail override that blanks so_seri_vt. I'm choosing inheritance over a helper or delegates because callers reference frmDetail2 by name, set its static fields and may reach its public grdItem and grdDetail. Keeping the class name, the statics and the grids as public fields on the base keeps those callers working.

There is one timing shift I need to check. The static dv, dvCt, gridid, grididCt and M_MODE are now read when the constructor chains to the base, not when the form loads. Any caller that assigns them after new frmDetail2() but before showing the form would silently pass stale values. I still need to look at the call sites in both libraries to confirm they set the statics first. The title was already read in the constructor, so nothing changes there.

Order matters in a few places. In the base, NewDetail has to run after the key columns are copied, so a subclass can override or add to them. It should also be skipped when no line is current, as the old early return did. For MgBatch, the base registers its FormClosing handler (grdDetail.Select(0, 0), which commits the edit) in its own constructor. The subclass's handler, which calls Count with true, registers afterward, so it still runs after the commit as before. Inside the base I have to write System.Windows.Forms.Control in full, because FA.Form.Control is a namespace and would clash with the type name.

Other changes in the same pass: the MgSerial file no longer needs System.Windows.Forms or FA.Form.Control, and MgBatch's frmDetail2 gets the same treatment with its own columns and Count(…, false). Both projects must reference the assembly that holds FA.Form, which probably they already do for FAGrid.

A test should pin down the following. With M_MODE 'U', or with an empty dv, the detail grid can't be edited. Moving the cursor in grdItem refilters the details on that line's ln_item, and the first line is selected at open. A new serial row gets the five key columns of the current line and an empty so_seri_vt. Changing or deleting a detail triggers MgSerial.Count. For lots, closing the form runs the final count with true after the pending edit is committed.